Several occurrence property accessors throw on invalid input without releasing the data access they opened. This affects the manufacturer and supplier getters and setters on rapid parts, unknown manufacturer or supplier names, and an unknown bundle material. Each time one of these errors is raised, the occurrence is left held, and later reads or edits of it may misbehave. The errors and their messages should stay exactly as they are, but access must always be released before the exception reaches the caller, so a caught error leaves the model usable.

Each of these accessors follows the same pattern. It calls `apiOccurrence.HpdAccessBegin(Apio.ApiDataReaderRequest.Full)` to get a `Hpd.BaseOccurrence`, works with it, and then calls `HpdAccessEnd` on it. The manufacturer getter builds its `LibraryPartNumber` before ending access, ends access, and returns. The supplier getter does the same. The guard clauses, though, are bare single-line `if` statements that throw straight away: `NotSupportedException` when `RapidPrototype` is set, and `API.Exceptions.ArgumentException` when `FirstOrDefault` yields a provider whose `Company` is null. None of them pairs the begin with an end, so every rejected call leaks an open access.

The bundle material setter has the same flaw in a less obvious spot. It throws from inside an object initializer, through `newMaterial ?? throw ...`, while the bundle occurrence from `apiBaseOccurrence` is still held. That throw is tucked into an expression, so there is no natural place to end access before it.

I could wrap each body in try/finally, and it is tempting. But these methods already call `HpdAccessEnd` explicitly at chosen points. The getters do it before returning. The setters probably do it at a specific moment relative to the change and the undo recording, and I still need to check where. A finally block would either repeat those calls or force me to restructure the successful path and reorder work I don't want to touch. The smaller change is to give each throwing guard a block that ends access on the same occurrence variable and then throws the same exception with the same text. This keeps the success path byte-for-byte unchanged and puts the release right next to each exit.

For the material setter I add an explicit null check on `newMaterial` before the `AppearanceEditData` is built. The check releases `bundle` and throws `ArgumentException` with the same "Material {value.Name} not found." message. The `??` throw in the initializer then can no longer fire, because the check above it already guarantees a non-null value. I leave it in place since it does no harm and keeps the initializer unchanged. The setters have two distinct exits each: the rapid-part guard and the null-Company guard. Both need the release. The supplier setter mirrors the manufacturer setter, so I treat both alike.

Some things stay open. These fixes only cover the explicit throws. An exception raised from inside `GetPartProvider`, `GetCurrentManufacturer` or similar calls would still leak, and that would need a broader approach. Other accessors in this file that use `HpdAccessBegin` with early exits probably deserve the same review. I also want to confirm that calling `HpdAccessEnd` on a read that never modified anything is harmless. It should be, since the normal getters already do exactly that.

Tests should pin down two things: the exception type and message are unchanged, and access is released afterwards. For a rapid part, reading or setting the manufacturer or supplier should throw `NotSupportedException`, and then a normal read on the same occurrence should succeed. Setting an unknown manufacturer or supplier should throw `ArgumentException` with the existing "Invalid manufacturer…" or "Invalid supplier…" text, and again leave the occurrence accessible. Assigning a material that doesn't exist should throw with "Material X not found." and leave the bundle readable and editable. The success paths should still return and store the same values, including the list-index IDs.